Two problems in the demo's main form. When a tag row is picked while the kill tab matches on TID or User memory, the kill start address is filled in as 2, which is only right for EPC. TID and User matching start at word 0, so the prefilled address is wrong until the user changes it by hand. Also, the firmware and baseband upgrade dialogs are never disposed after they close, so every upgrade leaves a hidden window behind.

When the tags grid selection changes, the kill handler copies the EPC, TID or User cell into txtKillMatchData. It picks column 4, 8 or 9 from the kill match radio buttons. It then always writes "2" into txtKillStartAddress. The existing comment says the area radio buttons set 0 for TID and User, but only when they change. So selecting a row while TID or User is already checked leaves the EPC offset in place. I want the start address to follow the same condition as the column: "2" when rbKillMatchEPC is checked and "0" otherwise. The otherwise case covers both TID and User. I'd rather tie this to the current radio state than rely on a later CheckedChanged event.

Both upgrade buttons show frmUpgrade with ShowDialog and then leave it. A form closed from a modal ShowDialog is only hidden, not disposed, so its handles live on until the finalizer runs. I'll wrap each ShowDialog in a using on frmUpgrade. The using takes the reference on entry, so the form is still disposed if CloseUpgradeWindow clears the field while the dialog is open. Putting Dispose inside that callback would probably race with the dialog that is still closing, and the callback does not always run. CloseUpdateWindowWithNothing still needs a look, to make sure it does not use the form after it is disposed.

Tests should check three things. With TID selected, picking a row gives column 8 data and address 0. With User, it gives column 9 and 0. With EPC, it gives column 4 and 2. Opening and closing each upgrade dialog should leave the form disposed, and reopening it should work.